The trade tests cover orders, but nothing checks the NPC visitors who walk up to the storage and ask to buy an item. If the sale breaks, nobody finds out: the wrong stock count is taken, the coins or experience are not credited or not saved, or a declined visitor still pays. I want tests for the visitor flow. Accepting should sell the requested quantity and pay the visitor's reward. Declining should pay nothing and bring a fresh visitor in that slot. Accepting without enough stock should leave the visitor waiting and show the missing-items prompt.

The existing trade tests start a game with Start(), read stock with Count(item), and check the user through User() and the saved file through Saved(persistent). I can build on those helpers. What they don't reach is the visitor path. An SCNpcVisitorUI whose model is an SCNpcVisitorModel walks in. Only after it arrives does it carry a non-empty getItemId(), along with getQuantity() and getcoinRewarded(). Touching it opens an SCVisitorLayer with yes and no buttons. None of this is exercised today.

Visitors are timed, not placed on demand. They come some seconds apart and have to walk to the storage before they ask for anything, so a test can't just grab one right after Start(). I'll add a small helper that runs the player with UnityPlayer.RunUntil until a visitor exists whose model has a non-empty item id. It asserts with a clear message if none arrives within the bound. The helper takes an optional visitor to skip, so a later step can wait for a different visitor than one already handled. I prefer waiting on observed state over advancing a fixed time, because the spawn gap varies and a fixed wait would be flaky or slow.

For the sale, I record the item, its stock, coins and experience, then touch the visitor and press yes. Stock should drop by exactly the requested quantity, and coins should rise by exactly the model's reward. Experience should rise by 2, which is the fixed amount I expect a visitor sale to give. The saved user map's "coins" entry must match the new total, since credit that never reaches the save would be lost on reload.

The negative cases share a test. Pressing no should leave stock and coins unchanged. I also want to pin down the replacement. The manager's list from getNPCVisitorManager().getNPCVisitors() should hold a different model object under the same getClientId(), and that model should not have asked for anything yet. For the shortfall case I wait for another visitor, skipping the declined one, which may still be on screen. Then I consume stock through SCCentralStorageWrapper until one fewer than the requested quantity is left. Pressing yes there must change neither stock nor coins, and the SCResourceNeedPopUpLayer must be active. That popup is the visible sign the game asked for the missing items rather than failing silently.

One edge: a visitor asks only for a stocked item, so consuming down to quantity minus one is always possible. The count passed to consume is the current stock minus the quantity plus one, and stock is at least the quantity. Nothing outside this test file needs to change.